The screenshot-saving code strips the ".png" from the unique screenshot path by splitting it into folder and bare file name and joining them again. This roundabout step is hard to read. It should plainly drop the extension, still saving to the same unique path.

Today the code builds `updatedPath + ".png"` and makes it unique with `CreateUniquePathAsync`. To pass the path to `ImageHelper.SaveAsPngAsync` without its extension, it takes `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` and joins them with `Path.Combine`. `SaveAsPngAsync` probably appends ".png" itself, which would explain the stripping. It is worth confirming that, because `AddScreenshotToCanvas` receives the full unique path and must find the file there. `Path.ChangeExtension(uniqueScreenshotPath, null)` states the intent directly and removes the dot along with the extension.

It also avoids one odd case: `GetDirectoryName` returns null for a root path, which would make `Combine` throw. It may also normalise separators, which `ChangeExtension` does not. A test should pin down the basics. Saving when a file of the same name already exists should produce a new file at exactly the unique path. That same path should be what gets added to the canvas. A directory name containing dots should be left intact.